The internet-relief wizard step ("ulga internetowa") no longer lines up with the relief-method enumeration, which now lives in the shared Common.Forms namespace and has shorter member names. The wizard still refers to the enumeration through the old namespace and the old member names, so the project does not build. The step should again show the correct radio option as selected and store the right method when the user picks one. The answer identifiers it exposes, such as "Sposob:PoRazPierwszy", must stay the same so that saved answers and the UI keep working.

The wizard step shows four radio answers: "Sposob:NieOdliczam", "Sposob:PoRazPierwszy", "Sposob:PoRazDrugi" and "Sposob:OdliczoneLataPoprzednie". Each one is "true" when `_wizard._p_PITO_Wybierz_Sposob` equals a matching member of `Forms.UlgaInternetNowa`. The same four comparisons appear twice, once where the question is built and once where the list of `AnswerUpdate` entries is put together. The setter turns an incoming answer back into an enum value. It uses a switch on `sposobI` with cases 0 to 3. On "TRUE" it picks that option's member, and on anything else it picks a fallback member.

The enumeration now sits in `Common.Forms` under cleaner names. `PoRazPierwszyOdliczam` becomes `PoRazPierwszy`, `PoRazDrugiOdliczam` becomes `PoRazDrugi`, and `NieOdliczam_LataPoprzednie` becomes `OdliczoneLataPoprzednie`. `NieOdliczam` keeps its name. The new names also match the answer identifiers, which cuts down on confusion. Other generated form code is moving the same way: `SposobZlozenia._1` is becoming `SposobZlozenia.Indywidualnie`. So this step needs to follow that rename or it won't compile.

I could add a `using Common.Forms;` and keep the short `Forms.` prefix, but I don't think that works. This code sits in `Model.WizardsWizard`, so a bare `Forms.` probably resolves to `Model.Forms` first, by walking up the enclosing namespaces, and never reaches the imported one. Writing `Common.Forms.UlgaInternetNowa` out in full avoids that lookup problem and states plainly which type is meant. It is more verbose, but it matches a generated-style file where every reference is spelled out anyway.

The mapping has to stay exactly as it is, only with the new names. Case 0 toggles between NieOdliczam and PoRazPierwszy. Case 1 toggles between PoRazPierwszy and PoRazDrugi. Case 2 toggles between PoRazDrugi and OdliczoneLataPoprzednie. Case 3 toggles between OdliczoneLataPoprzednie and NieOdliczam, so the fallback order wraps around. If I mix up two of these, the code still compiles, but a deselected radio would land on the wrong method. That would quietly change which relief gets deducted. I also leave the answer identifier strings, the display texts and the hint about the two consecutive tax years untouched, including `P_Wybierz_Sposob_Sposob_PoRazDrugi_DisplayText`, so nothing the UI depends on shifts.

There may be other places that still name the old members or the old namespace, for example the property wrapper behind `_p_PITO_Wybierz_Sposob_Wrapper`, the wizard class that declares `_p_PITO_Wybierz_Sposob`, or form calculations that branch on the method. I still need to check those. The field's own type has to be the `Common.Forms` enumeration, otherwise these `==` comparisons won't compile. A search for the three old member names across the solution should catch anything left over.

A test should set each of the four enum values in turn and check two things. Exactly one radio answer is "true", and it is the one with the matching identifier, both when the question is built and in the update list. It should also send "TRUE" for each `sposobI` from 0 to 3 and check that the matching member is stored, then send a non-"TRUE" value for each index and check the wrap-around fallback described above. Last, it should check that the four answer identifiers are unchanged, since persisted answers depend on them.